The scene-loading calls in LoadingSimple spell out the fully qualified UnityEngine.SceneManagement.SceneManager name, which is noisy next to the rest of the scripts being tidied. They should read plainly, with loading "TruckSim" and "Gerag" working exactly as it does now.

Both LoadingSimple branches unpause through the RCC_Camera, call SceneManager.LoadScene with the fully qualified name, then call Handheld.StopActivityIndicator, though the first branch also calls CarCamera.Distroy and PausePanel.BackButtonClick before loading. The first branch loads "TruckSim" and the second loads "Gerag". The long name adds nothing, and it clashes with the cleanup I'm doing elsewhere. There I'm passing transform positions directly instead of rebuilding Vector3s, and returning PlayerPrefs values without temporaries.

I'll shorten the two calls to SceneManager.LoadScene and leave the scene names, call order and surrounding pause and back-button calls untouched. The short name only compiles if the file has a using UnityEngine.SceneManagement directive. I still need to check the top of the file and add it if it's missing. I'd rather add the directive than keep the qualified form, because that matches the style used elsewhere. The check is that the project compiles and both buttons still reach their scenes.